When FirstVisibleRowAdjusting is already turned on before the user drags or pages the scroll bar, the setting can come back switched off when the scroll ends, or be reset to a stale value from an earlier drag. The setting as it was before the scroll should always be restored exactly, whatever it was.

The scroll handler only saves _oldAdjusting when FirstVisibleRowAdjusting is false, and at EndScroll it restores whenever FirstVisibleRowAdjusting is true. That works when the property starts off false. When it starts off true, nothing is saved, so _oldAdjusting still holds whatever an earlier drag left there, often false. EndScroll then sees true and writes that stale value back, so the caller's setting is silently lost. The same happens on a bare EndScroll with no drag before it. The current value of the property is doing two jobs: it is the setting itself and it marks whether a save has happened. It cannot do both.

I am adding a separate _oldAdjustingSaved flag. The first non-small-step event of a scroll saves the current value, whether it is true or false, and sets the flag. Later events in the same drag skip the save. Turning adjusting on stays a separate check. EndScroll restores only when the flag is set, and clears the flag first. A test should cover three cases. With the property started true, a drag followed by EndScroll leaves it true. With it started false, it is true during the drag and false after EndScroll. An EndScroll with no drag before it leaves the property unchanged.